The shelf-layout loop in BibliotecaMod uses names that mislead readers. The running offset along the board is called `z`, although it is passed to `Sitio` as the x offset. The time a book was placed is held in `quete`, which says nothing. Rename both so the loop reads for what it does. Book placement, the grace time and the release of held books must stay exactly as they are.

For each board, the loop walks the books in order. It keeps a running offset that grows by `Grosor(s) + Hueco` for every book that stays in the list, and a book still held inside the 0.4 s grace time also adds to it. The offset goes into `Sitio(b, …, s)` as the x argument, and the comment already says so, yet the local is named `z`. Anyone reading this next to the axis code will assume the wrong axis. The out variable filled by `desde.TryGetValue` is the moment the book was left on the shelf, and `quete` does not say that. So I rename the offset to `x` and the timestamp to `dejado`, which matches the comment "cuándo se dejó este libro".

This is purely a rename. The `s == null || (s.held != null && Time.time - dejado > 0.4f)` condition, the `Sujetar` calls, the removal and `i--`, and the per-frame writes of position and rotation all stay identical. The same cleanup goes through the other files: `dirt` becomes `derecho`, `w` becomes `rb`, `D` becomes `datos` and `p1` becomes `pliegos`, and an empty constructor is dropped. There is no behaviour to test beyond checking that it compiles, every use is renamed, and books still line up along the board as before.